In the DTO classes, one cryptically named constants holder, `kh`, serves two unrelated jobs. It supplies the short data-contract names that define the wire format, and it supplies the identifiers passed to property-change notifications. A reader cannot tell which values are part of the serialization contract and which are UI plumbing. Editing one entry "for binding" could silently change what goes over the wire. I want the two roles clearly separated under self-describing names across the DTO layer, with the serialized output and the notification behaviour left exactly as they are today.

Right now every `DataContractAttribute` and `DataMemberAttribute` in the `Movimento` list DTO takes its `Name` and `Namespace` from `kh`. That covers `kh.DC196`, `kh.DC196a`, `kh.vazio` and the single-letter names `kh.A` through `kh.W`. Every setter then calls `RaisePropertyChanged` with another member of the same `kh`, such as `kh.Data`, `kh.IdLocal` or `kh.Movimentos`. The doc comment on `Data` already warns that renaming a property leaves the wire format alone but changing a name in `kh` does not leave it alone. So `kh` is the serialization contract, yet it also holds notification keys that have nothing to do with the contract. The name `kh` says nothing about either role.

The fix is to give each role its own home. Serialized names go to `NomesSerializados`, and notification arguments go to `PropertyChangedEventArgsCache`. The second name suggests cached event-args instances, which is probably what the `kh` members used with `RaisePropertyChanged` already are. I still need to check how those members are declared before I move them. A lighter option would be to just rename `kh` to something clearer. That keeps the mixing in place, so a wire name and a binding key would still sit side by side and could be edited by mistake. I also prefer splitting over switching the notifications to `nameof`, because that would change the argument type going into `RaisePropertyChanged` and `OnPropertyChanged`. The point of the work is a reorganisation with no behaviour change.

The serialized names have a hard constraint. Attribute arguments must be compile-time constants, so everything in `NomesSerializados` has to be a `const string`. Each value must also be carried over exactly: `A` must stay whatever `kh.A` was, and `vazio` must stay the same namespace. Any slip changes what the other side reads.

The single-letter names repeat across classes. `Movimento` uses `A` for `IdMovimento`, `NotaFiscalVinculada` uses `A` for `NumeroDaNota`, and `MunicipioDTO` uses `A` for `Id`. They are shared per-class member names, not unique keys, so one constant each is correct. The notification side also has shared names used by several DTOs, such as `Data` and `NumeroDocumento`. One cached entry per property name serves all of them, because the argument only carries the name. I also keep the `EmitDefaultValue = false` flags on `Movimento` and the always-emitted members of `MunicipioDTO` exactly as they are.

The change is not limited to this file. `MunicipioDTO`, the two ledger-style DTOs that call `OnPropertyChanged` (including the paired `SaldoInicial` notifications), and every other DTO that references `kh` need the same split. The order of paired notifications must not change, for example `NomeESiglaDoEstado` before `Nome`. The doc comment on `Data` should name the new serialized-names holder so the wire-format warning still points at the right place. Once nothing refers to `kh` any more, it can go, and a build will catch any reference I miss.

For tests, the important one is wire compatibility. Serialize a populated `Movimento`, including its `NotasDeFornecedores` and `NotasDeSaida` lists, plus a `MunicipioDTO`, and compare the element and contract names and namespace against output captured before the change. Also check that a `Movimento` with zero balances or nulls still omits those members. A second test should subscribe to `PropertyChanged` on a few DTOs, set properties, and assert the reported property names and their order. That pins the paired notifications and checks that each setter still reports its own property.